Choosing 30.4 ms as a port's cycle time sends the wrong value to the device. That list entry is encoded as if it belonged to the coarse range, which counts from 32 ms, so a time below 32 ms yields a negative step. The value the device gets for 30.4 ms does not match what the user picked. Every cycle time below 32 ms should use the fine 0.4 ms encoding that counts from 6.4 ms, and this must hold for all eight ports. A cycle time the device misreads breaks port timing without any visible error.

The frame builder fills a 216-byte command. Each port's cycle-time byte sits at offsets 24, 48, 72 and so on up to 192. Each port splits its selected list index into three ranges. Above index 18 the step is counted from 32 ms in 1.6 ms units and passed to ClassHelper.Complement with a second argument of 2. From index 4 to 18 the step is counted from 6.4 ms in 0.4 ms units, with an argument of 1. The lower range uses an argument of 0. The value is parsed from the entry's Value string after its last two characters ("ms") are cut off.

Every entry's Value is 1.6 ms times its index, so index 19 is 30.4 ms. With the split at 18, index 19 goes to the coarse branch and computes (30.4 - 32) / 1.6 = -1. That is meaningless for a step counted upward from 32 ms. A negative number also goes through Convert.ToString(..., 2) and then Complement, which expects a small non-negative value. The cause is simply that the boundary sits one entry too low. The coarse range should begin at index 20, which is exactly 32.0 ms and encodes as 0. Everything below that belongs to the fine range.

The fix is to move the boundary from 18 to 19 in both conditions of each port: the upper test becomes greater than 19, and the middle test becomes 4 through 19. Index 19 then computes (30.4 - 6.4) / 0.4 = 60, in line with 28.8 ms giving 56 at index 18. I considered a guard that rejects negative quotients in the upper branch, but that only hides the misrouting. The code already states the intended meaning: the coarse range counts from 32 ms and the fine range from 6.4 ms. The boundary should follow those definitions.

The change must cover all eight ports, 0 through 7, because each repeats the same if/else-if block with its own PortNCycleTimeSelectIndex. Missing one would leave a single port sending the wrong byte. The port 0 comments carry the worked examples and name index 18 and 28.8 ms as the upper end of the fine range. They need to say index 19 and 30.4 ms, with 60 as the top quotient, so they stay accurate. The other ports only say "same encoding as port 0" and need no rewording.

Edge cases. The quotient must print as a whole number or int.Parse throws. (30.4 - 6.4) / 0.4 is a floating-point division, so I need to confirm that its ToString gives "60" and not a long fractional string. Index 20 must still take the coarse branch and give 0, and index 18 must still give 56. Index 4 must still give 0, and indexes below 4 still reach the unchanged lower branch. I should also check what Complement with argument 1 does for 60. It presumably pads or marks the value, and 60 is larger than any fine-range value it handled before, so it may need a wider field.

A test should build the frame for each port with indexes 18, 19, 20 and 4 and check the byte at that port's offset. Index 19 must produce the fine-range encoding of 60 and never a coarse-range encoding. Indexes 18, 20 and 4 must produce the same bytes they do today. All other offsets must stay zero.